On Linux under Mono, the help menu item and the "check latest version" menu item do nothing useful, because Process.Start fails on the shell open. Both should open their page (the local help HTML, the latest-version URL) in the desktop's default viewer, and the program must keep running.

Both handlers build a Process with UseShellExecute set to true and FileName set to the target: helpPath for the help page, url for the latest-version page. On Windows the shell opens that. Under Mono on Unix the shell-execute path probably raises a Win32Exception instead of opening anything. The existing tests even accept that exception as the outcome. I'd rather not add a try/catch or a second fallback launcher. When Environment.OSVersion.Platform is PlatformID.Unix, I set FileName to xdg-open and pass the target as the argument. Windows keeps its current path untouched.

The help path may contain backslashes, depending on how helpPath is built, so I swap them for forward slashes and quote the path, since it may contain spaces. The URL goes through as-is. The tests put a recording xdg-open first on PATH, click each menu item, and check the exact argument it received: the html page beside the executable, and the latest-version URL. They also check that the form is still visible and not disposed.